The generated reference-list interfaces point `RefStateForIndex`'s `ORTargetAccessErrorKind` and the `Root` property's `IApplication` at many different namespaces. Each file picked its own, and some of those namespaces probably don't hold the types. All reference lists should use the one shared AutomationFacade definition so they compile and agree.

In this interface, `RefStateForIndex` returns `AutomationFacade.AUTOSAR.ORTargetAccessErrorKind`. The `new` `Root` property returns `AutomationFacade.AUTOSAR.IApplication`. The sibling generated files each name the same types under a different path: `AUTOSAR.AutosarTopLevelStructure`, `AUTOSAR.GenericStructure.*`, `Configuration`, `Framework`, and relative forms such as `Containers.IAutomationReferenceList`. That spread probably means these types were never defined consistently. The shared types belong in the `torneTec.SystemDesk.Components.AutomationFacade` namespace itself.

I'll change both members here to `global::torneTec.SystemDesk.Components.AutomationFacade.*`. The `global::` prefix keeps resolution from being hijacked by the nested `AUTOSAR...` namespace these files live under. Adding using directives would be the obvious alternative, but it could still bind to a same-named nested type. The `new` modifiers stay because they hide base members. The base interfaces still need a look to confirm they now declare matching return types. The same fix goes across the other Refs files. A build of the whole facade is the test. It should show every `RefStateForIndex`/`Root` resolving to the single definition, with no ambiguity or missing-type errors.